Parsing the inputs of an event-based condition's formula does not reliably move through the expression. The symbol scan should step from one token to the next and always stop at the end of the expression. Otherwise inputs can be missed, or parsing may never finish.

In _ParseInputsFromFormula, each pass of the loop checks every rule symbol with an ID below INPUT against the expression using _RegEx_FuncNameExtractor. Inside the symbol loop, regexFound is only ever ORed with false. As far as I can tell, nothing at the end of a pass moves startIndex forward, and nothing ties the loop's exit to whether any token is left. So once the loop is entered it probably repeats the same position, or ends only by accident. The doc comment's claim that the cursor moves forward is not backed by the code.

My fix is to finish each pass by matching the extractor once more from startIndex. I move the cursor just past that token. I use Math.Max of the length and 1 so that a zero-length match still moves forward. regexFound then depends only on whether a match existed and the cursor is still within the expression. I am not reworking the per-symbol matching itself. A match at the very end can push startIndex one past Length, and the bounds check then stops the loop before Match is called with an invalid start. I also update the doc comment. Tests should cover a formula with no symbols, a formula with a repeated symbol, and a symbol at the end of the expression. In each case the method should return and record the expected inputs.